The sound controller file is the odd one out in the project's formatting. It is indented with tabs while the surrounding scripts use four spaces. Its Awake method and its delayed-play coroutine also rely on C#'s implicit private access, where the rest of the code states access modifiers explicitly. This makes diffs noisy and the file awkward to edit next to its neighbours. The file should be brought in line with the project's style: four-space indentation and explicit access modifiers. Every sound method should behave exactly as it does today, and every public name should stay as it is.

SoundController is a small singleton. Awake stores the instance in the static sound field. MatchSwap, ExplodeThunder and ExplodeBoom start the PlayLate coroutine, which waits the given delay and then calls PlayOneShot on audioSource. Click, BlendedSound, StarSoundPlay and rocket_Sound play their clips immediately. The logic is fine. The problems are all formatting: the file uses tab indentation, and Awake and PlayLate have no access modifier, so they are private only by default. Other scripts I'm tidying at the same time, such as UsableItem's field spacing and ComboController's switch layout, follow the four-space convention. This file should match them.

I'll re-indent with four spaces and write private on Awake and PlayLate. That keeps their accessibility exactly as it is now, because C# class members default to private. Unity finds Awake by name whether or not it is marked private, so the lifecycle call is unaffected. PlayLate is only started from inside the class, so nothing outside can be relying on it. The method rocket_Sound has a snake-case name that doesn't fit the rest. I'll leave it alone, because it is public and callers elsewhere, and possibly inspector event bindings, probably refer to it by that name. Renaming it would turn a formatting pass into a behaviour risk, and it would need its own check of all callers. The serialized public fields keep their names and order, so clips already assigned in scenes and prefabs stay wired up.

No other file has to change because of this one. There's no new behaviour for a test to cover. The useful check is that the project still compiles, and that in play mode a swap, an explosion and the button clicks still produce their sounds, with the delayed ones firing after their delay as before.